When a Conversion's settings are updated, the framework name changes but the resolved target framework keeps its value from construction. Anything that relies on the resolved framework then works with an outdated target. Updating settings should keep both values in agreement.

In the Conversion constructor, TargetFrameworkName is set and TargetFramework is then resolved from it through FrameworkVersions.FromName. UpdateVersions resets Options.CachedIndex to -1 and reassigns TargetFrameworkName, LanguageVersionName, OutputTypeName and OutputTypeDescription. It never touches TargetFramework. The constructor's comment even says TargetFramework keeps its construction value. After an update the name and the resolved value can therefore disagree. Whatever reads TargetFramework, probably version-dependent conversion logic, acts on the old framework.

The fix is to resolve TargetFramework again in UpdateVersions, right after the name is assigned, the same way the constructor does. The comment also needs to say that both values are now refreshed. I thought about making TargetFramework a computed property over the name. But it is a stored field in both places, and a direct reassignment matches how OutputTypeDescription is already refreshed. A test should build a Conversion with one framework name, call UpdateVersions with another, and check that TargetFramework equals FrameworkVersions.FromName of the new name. How FromName handles an unknown name still needs a look.